Loading saved general settings fails when the stored values contain NetworkSearch but no InitialSearch. NetworkSearch and every setting read after it are then left unread. A missing InitialSearch should fall back to its current setting, so network search and the later settings still load.

Today the code keeps the InitialSearch value read just before as objInitialSearch. It then reads NetworkSearch, and when that is present it unboxes both values as int. If InitialSearch was never stored, objInitialSearch is null and the (int) unbox throws. The assignment to NetworkSearch is skipped, and so is everything read afterwards, starting with DisplayPlatformStateOverview. The existing comment already describes this. The rule I want to keep is that NetworkSearch is only on when InitialSearch is also on.

I considered treating a missing InitialSearch as off. That would turn network search off for anyone whose stored values lack that key. Instead I use m_GeneralSettingsProvider.InitialSearch, the value currently in effect, which is probably the default or what was set earlier. The null check stays on objValue itself. If the stored value is a non-int, the cast still throws, and I leave that case alone. A test should store NetworkSearch as nonzero with no InitialSearch and check two things: NetworkSearch follows the current InitialSearch, and the later values still load.